The UpdateTeamButton cue takes an integer parameter. Today its two special values (-1 shows the event-team bonus-time display, -2 returns to the remembered BP) are bare magic numbers at call sites. Callers need named values so scripts stay readable and consistent with what ExciteMatchSceneWorker expects.

ExciteMatchCue already pairs its Category and Id enums with a constructor that fixes the stream to ExciteMatch. The UpdateTeamButton parameter, though, is a plain int. ExciteMatchSceneWorker.OnReceivedCue_UpdateTeamButton probably treats -1 as the event team, which shows the bonus time, and -2 as a return to the remembered BP. Writing those literals wherever the cue is raised invites typos and hides what each value means. I'll add a nested enum inside ExciteMatchCue, next to the existing enums, with BonusTime_Visible = -1 and BonusTime_Invisible = -2. The doc comment will restate both meanings. I'm not adding a new cue subclass, since the values stay ints on the wire and an enum can be cast at the call site.

Non-negative values are probably real team or button indices, so the enum only covers the two sentinels. Call sites that pass -1 or -2 still need to be switched over, and the worker's comparisons could use the enum too. A test should check that both members cast to exactly -1 and -2.